Several platform forms each build a two-pane split by hand. Each one repeats the same steps: dock the split to fill the form, set the orientation, add the two controls to the panes, and defer the splitter distance until the form loads. This duplication is noisy and easy to get subtly wrong. The forms should share one helper for this layout, with no change in what users see.

Today five views repeat the same block. Each creates a SplitContainer with Dock = Fill, sets Orientation to Horizontal for three of them and leaves the default for two, and adds one control to each panel. Each also hooks Load to set SplitterDistance to its own value (380, 420, 150, 200, 220). The Load hook is needed because the form's size is known only once it is shown, so setting the distance earlier could fail or be clamped. I'll move this into a static NewSplit in PlatformFormUtil. It takes the form, the orientation, the distance and the two pane controls, and returns the split, so callers can still add extra controls such as chkShownOnly or editor.

The two views that used the default get Orientation.Vertical passed explicitly. That should be the same as the SplitContainer default, which keeps behaviour unchanged. Each file needs the U alias import. The last view has no import hunk, so it probably already has the alias; I should check. A test should confirm that each split gets the right orientation, pane contents and distance once loaded.